The test project has two separate in-memory fakes of the user key storage service, one private to BlazorServicesTests and one private to RclFoundationTests. They behave differently: one stores full DTOs with ids and supports delete, the other stores bare strings and never deletes. Tests that touch stored preferences should all use one fake that behaves like the backend's key storage, so it does not drift from copy to copy.

Right now BlazorServicesTests nests a private MemoryKeyStorage that keeps UserKeyStorageDTO entries in a dictionary. It gives each upsert a fresh Guid id and deletes by looking up that id. RclFoundationTests nests its own MemoryKeyStorage with the same name. That one keeps a public Dictionary<string, string> called Values, returns DTOs without ids, and makes DeleteAsync always return false. Because of that, a card-layout test and a services test can see different behaviour from what is meant to be the same backend. I'll pull one shared internal class into the Blazor.Tests namespace. It follows the fuller BlazorServicesTests semantics, and its dictionary is public and named Values so the RCL tests can still inspect stored state. The dictionary now holds DTOs rather than strings, so any RclFoundationTests code that reads Values[key] as a string probably has to read .Value instead, and that still needs a look.

Once the nested class is gone, BlazorServicesTests no longer needs its using for Blazor.Services.Api.Settings.Interfaces, because the nested class was what used IUserKeyStorageApiService from it. RclFoundationTests may still need its own usings for other fakes. AddAsync goes through UpdateByKeyAsync, so it returns a new DTO with a new id, not the instance that was passed in. Delete by an unknown id falls back to removing the empty key and returns false. The existing tests should pass unchanged against the shared fake, and a check that a stored preference can be read back and deleted by its id would pin the shared behaviour down.